The parameter `rum` on `PersistRelation` is a cryptic abbreviation for `RelationUpdateMetadata`. It shows up in the persister interface, in the implementing class and at the calling site. It makes signatures and IntelliSense harder to read. Give it a descriptive name everywhere, with no change in behaviour.

Today `PersistRelation` takes its metadata argument as `rum`. It reads `CommandName`, `IdColumnName` and `IdListColumnName` off it to build a `GeneralCommandMetadata` with two `SqlParameter`s, then runs it through `ExecuteWithTransaction`. The caller builds a local also called `rum` from `metadata.RelationUpdateCommands[list.IDtoType2]`. The name says nothing unless you already know the acronym. Spelling it out as `relationUpdateMetadata` matches the type name and the nearby `generalCommandMetadata` style.

This is purely a rename. I have to make it consistently in the interface declaration, the implementation and the caller's local variable, so the names stay aligned. Parameter names in C# can still matter to callers using named arguments. I should search for any `rum:` usages before finishing. Otherwise the compiled behaviour is identical. No new test is needed beyond the existing ones still building and passing.